In the configuration form, the code that loads settings from the registry keeps reading values into a local called checkHour, even when those values are DeleteOriginal, SkipCommercials, SortBySeries and ConvertAge, which are not hours. The code that writes settings does the same with a local called checkPath, which holds plain 0/1 flags and never a path. These misleading names make the load and save routines harder to read and easier to get wrong when settings are added. Please give these variables names that match what they hold. Behaviour must stay exactly the same.

The load routine reads DebugMode, SubDirectories and StartMinimised directly into checkboxes. It then reads StartHour into an int named checkHour. If that value is -1, EnableConvertBetweenHours is unchecked. Otherwise the box is checked, StartHour.Text is set, the same variable is reassigned from EndHour with a default of 0, and EndHour.Text is filled. After that, checkHour is reused for DeleteOriginal, SkipCommercials, SortBySeries and ConvertAge. The first three are compared against 1 to set checkboxes, and ConvertAge is written back as text. The save routine declares an int named checkPath. For each of DeleteOriginal, SkipCommercials, SortBySeries, Debug, StartMinimised and SubDirectories it sets the variable to 1 or 0 from the checkbox and writes it as a DWord. ConvertAge is written directly through Convert.ToInt32.

The names are the whole problem. checkHour fit the first use but stopped being accurate once the variable was reused. checkPath was probably left over from an earlier purpose, because it never holds a path. A reader who sees "checkPath = 1" before SetValue("Debug", …) has to stop and work out that it is just a flag.

One option is a separate variable per setting, such as startHour, endHour and deleteOriginal. Another is to drop the temporaries and write the checkbox state inline with a conditional. Both are bigger changes than the request calls for, and the inline form would reshape the save routine's if/else blocks. I'll keep the single reusable local in each method and give it one neutral name, regValue, that is true for every use: it is always an int that came from, or is going to, the registry. Using the same name in both methods also makes load and save mirror each other. While I'm there, I'll drop the redundant parentheses in expressions like (checkHour).ToString(). That changes nothing at runtime.

Edge cases matter only as things to keep intact. The -1 sentinel test must still compare against the StartHour value. The EndHour read must still happen only inside the else branch, after StartHour.Text has been assigned from the first value. The EndHour default of 0 and the "== 1" tests for the flags stay as they are. The comment explaining that WriteConfig stores -1 when the start and end hours are equal still holds. In the save routine, the StartHour/EndHour writes come before the declaration, so the rename can't clash with anything there. I still need to check that neither method already has a regValue local or field that would shadow or collide with it.

Nothing outside these two methods should need to change. These are method locals, so no other file can refer to them, and the registry key and value names stay exactly the same. The rename has to be complete within each method. A leftover checkHour or checkPath would fail to compile, so the compiler will catch that.

No test should need to change, because behaviour is identical. A round-trip check would pin that down. Set each checkbox and hour field, save, reload, and confirm every control comes back the same. Include the case where StartHour is -1 and the conversion window controls end up disabled, and the case where a window is set and EndHour is restored correctly. A build with no new warnings confirms that no stale references remain.